The aim line's weapon list and carry-more's category list in the config stop working for any entry written with a space after the comma. Hand-edited settings should be read the same way as the saved-cheats list, which already ignores such spaces, and toggling an entry should keep the list in the fixed order.

Aim's ForList splits the For setting on commas and drops only empty pieces, so " Rifle" never equals the name in WeaponNames, and WeaponOn reports it off. Carry's CatList has the same flaw. Cheats.Saved already trims entries, so the three copies of one idea have drifted apart. Rather than patch each copy, I put a trimming reader and an add-or-remove writer in Settings. The writer rebuilds the value by filtering the full name array, so "Food,Ammo" with Crafting switched on becomes "Food,Crafting,Ammo". Aim and Carry become one-liners, and Carry's apply code reads its categories through the shared reader.

Cheats uses only the reader, not the writer. Its Set deliberately keeps ids that no cheat owns yet so they can be restored later, and filtering through a known list would drop them. Aim and Carry, as before, still drop unknown names on any write. An empty value yields an empty list. A test should pin down that "A, B" marks B as on, and that toggling a name keeps the canonical order.